The article title bar is covered by two tests that each build the same form, article and grid. One checks the close button's placement and that clicking it disposes the article. The other narrows the form into small mode and widens it back. Neither checks that the close button still works after the title has been through small mode and come back. A regression there would go unnoticed. I want one test that covers this whole sequence: the title shrinks, recovers its buttons, and a click on close still closes the article.

Right now the first test shows the form and reads `m_Title` from the `MziArticle` by reflection. It checks that `BtnClose` ends at `title.ClientSize.Width - 1` and that `BtnMax` exists. It then sends `OnMouseDown` and `OnMouseUp` at a point 5 pixels inside the close button's bounds and asserts `article.IsDisposed`. `ArticleTitleNarrowedShowsItsSmallModeAndWidenedItsButtons` repeats the same `AceFile` init, `ClientApp`, form, article and `FastGrid` setup. It computes the width the visible buttons plus 18 and 16 pixels need, narrows the form, then sets it to `needed + frame`, and asserts `SmallMode` is off and `BtnMax` is back. The click only ever happens on a title that has never been resized, so the path a user would actually hit goes unchecked.

I'll fold the resize steps into the first test and move the close click to the end, after the widening, then drop the second test along with its duplicated setup. Keeping two tests and adding a third click test would only add a third copy of that setup. Disposing the article has to come last in any case, because nothing can be asserted on the title after the close.

The subtle part is the `close` reference taken at the start. After small mode and back, the title's control list is probably rebuilt, or at least laid out again, so the old object or its `Bounds` may be stale. I'll look `BtnClose` up again from `title.LTControls` before building the `MouseEventArgs`. The merged test should then pin down four things in order: the initial close position, small mode when too narrow, buttons restored at exactly the needed width, and a working close click at its new bounds. The `finally` that resets `AceFile.Instance.Init(null)` stays as it is.